In the shop list, calling the row-building method a second time does not reliably append only the products that are still missing. When some products were skipped for falling outside their date window, a repeat call starts at the wrong product, so it can build duplicate rows or misplace rows. Repeat calls should add exactly the products not yet handled.

Right now the loop over shopList starts at items.Count. That only works if every product before that point produced a row. But a product whose startDate/endDate fails checkDateTime is skipped with continue, and i still advances, so the row names keep the product index. After a skip, items.Count is smaller than the number of products already processed. On the next call the loop restarts inside the range that was already handled, and products already built get built again. Row count and product index are separate things, so I can't take one from the other.

I'll keep a private field, nextProductIndex, that records where the previous pass stopped. The loop starts there, and afterward the field is set to shopList.Count. When items is empty, which probably means a fresh or cleared list, I reset the field to 0 so a rebuild starts from the first product. One catch: a product skipped for its date is treated as handled. It won't be reconsidered later if it becomes valid, unless the list is cleared first. A test should skip one product, append more products to shopList, call again, and check that no row is duplicated and that the names still match the product indices.